On a real phone or tablet, the game cannot keep the settings it downloads. Saving tries to write the game parameter XML into the packaged Resources folder, which is not writable on a device. As a result, downloaded settings, such as the user's settings code from the server, are lost. Settings should be stored on the device and then take precedence over the packaged defaults on the next load.

At present, save() writes mXmlDoc to Application.dataPath plus "/Resources/_Config/GameParameter.xml". That only works in the editor. The parameterless constructor only ever loads the packaged TextAsset through Resources.Load(xmlPath). So even where a write succeeds, a built game never reads it back. The fix is to save under Application.persistentDataPath + "/_Config/GameParameter.xml", creating the _Config directory first because it may not exist yet. The constructor then prefers that file when File.Exists reports it, and otherwise uses the packaged text. I am keeping the Resources asset as the fallback rather than copying it out on first run. That way a missing saved file simply means "use defaults". I am leaving the path-taking constructor and the dataPath-based save overload untouched.

The constructor builds its lookup from xmlPath plus ".xml", and save() hardcodes "_Config/GameParameter.xml". Both point at the same file only while xmlPath keeps its default. The doc comment is worth updating to say that saved settings replace packaged ones. Tests that used to read or restore the file under dataPath need a look. They should now read the packaged text from Resources and delete the saved file afterwards. A test should pin two things. First, a setting written through setParameter and save() comes back from a fresh XMLParameterReader. Second, no saved file means the packaged values are used.